The client listing report ("Relação de Clientes") mishandles the code filters. Today, typing a range like "1-5" for clients or services collapses into the single number 15 instead of covering 1 through 5. A trailing comma, as in "9901-9902,", breaks the query. The "last service" column also shows an arbitrary service from the client's history instead of the one from the latest visit. Ranges and lists should filter as users expect, stray commas should be tolerated, and the last service should match the last visit date the report already shows.

Right now ExecutaRelatorio runs both interval strings through SomenteCodigos. That keeps only digits and commas, so "1-5, 8" turns into "15,8", and the result is spliced straight into "cli.codigo IN (...)" and "serv.codigo IN (...)". The hyphen is simply dropped, so a range collapses into one wrong number. A trailing comma survives and leaves an empty slot inside the IN list. The SELECT groups by client only and takes MAX(com.dt_emis) as ultima_data. But serv.descricao sits outside the aggregate, so ultimo_servico is whatever row the database happens to pick. It can disagree with the date printed beside it.

For the filters, I'd rather use IntervaloHelper.FormataSQL than patch SomenteCodigos. Its contract is that an interval such as "1,4,10-20" becomes IN/BETWEEN conditions on its numbers only, and an interval with no code drops the filter. I'm relying on it to ignore empty entries from a trailing comma; the test will confirm that. Passing the prefix " AND cli.codigo" or " AND serv.codigo" lets me concatenate the two results directly into subSqlCliente. The manual IsNullOrEmpty branches go away, and so does SomenteCodigos itself.

For the last service, I'll stay in the same grouped query rather than add a correlated subquery. GROUP_CONCAT(serv.descricao ORDER BY com.dt_emis DESC, com.id DESC SEPARATOR '\n') wrapped in SUBSTRING_INDEX(..., '\n', 1) picks the description from the newest comanda. The com.id tiebreak covers two comandas issued on the same date. Service descriptions are unlikely to contain a newline, so that separator should be safe enough. The string is inside a C# literal, so the backslash has to be escaped for MySQL to see '\n'. The layout column name ultimo_servico stays the same, so the rdlc binding shouldn't need to change.

On the test side, the existing RelacaoDeClientesTemUltimaVisita test builds its SQL by hand with "cli.codigo IN". That literal disappears from the controller once the filter goes through the helper. So I'll add a RelacaoDeClientes helper in the tests. It pulls the SELECT and "ORDER BY cli.codigo" literals from ExecutaRelatorio and builds the filter through IntervaloHelper.FormataSQL with the "AND cli.codigo" and "AND serv.codigo" literals, the same way the controller does. The old test then becomes a call with "9901,9902,9903".

Two new tests pin the behaviour down. One filters clients with "9901-9902," and services with "9902-9902". It checks that Carla and Dora come back, each with the date of their latest visit among services in that range. That covers both range expansion and the trailing comma. The other inserts a May comanda for client 9901 with service 9902, the escova, on top of the earlier fixtures. It asserts that both clients now report "Escova I9" as ultimo_servico, and the inserted rows are deleted in a finally block so later tests see the original fixtures.